When the player comes back after time away, the troop bar resumes the wrong way. After 400 s away with a 150 s production period, two troops are credited correctly, but the next troop arrives 100 s later instead of 50 s later, and the fill bar is off. When the time away would reach or pass storage capacity, nothing is credited at all. The next troop should come after the time actually left in the current cycle, and a capped storage should show as full.

On resume, the code adds (int)(secondsL/startTime) to contador, then sets secondsLbP = secondsL % startTime and hands that to Countdown as the remaining time. But the modulo is the time already elapsed in the current cycle, not the time left, so the countdown runs for the wrong length. timeUp = 1 + (startTime - secondsLbP) has the same confusion. Countdown sets factor to 1/secondsLeft, which only suits a fresh cycle where timeUp starts at 1. A resumed cycle starts with timeUp above 1, so with that factor the fill would pass 1 before the loop ends. The else branch, taken when the total would reach maxStorage (the check is a strict <), just returns, so the stored count never moves.

I want secondsLbP to be startTime - secondsL % startTime, the seconds left in the cycle. I pass it plus one second to Countdown, since the loop exits under 1. timeUp then becomes 1 plus the elapsed part of the cycle. I fix factor to 1/(startTime+1), so a fresh or resumed cycle fills to 1 exactly when the loop ends. When elapsed time lands exactly on a period boundary, a full cycle restarts, which is fine. In the capped branch I store maxStorage and show max/max. Whether contador itself also needs setting there still needs a look. The related timers elsewhere get minimized-time handling, consumed once per focus, which this bar may also need. A test should pin down 400 s at 150: +2 troops, a 50 s countdown, fill starting at 101/151, and a long absence showing full storage.